When a film opens in the player, the language, subtitle and quality controls stay empty. The audio choices, the subtitles and the stream's own text track are never offered. The quality list and the HD/SD badge are missing, and the film's default subtitle is not preselected. Once the media has opened, the player should show what the item and its stream actually provide: audio and caption options, a language choice only when there is really something to choose, an "Auto" entry followed by the available bitrates, and the correct HD or SD label.

Right now the media-opened handler re-applies the download progress, since progress can be recorded before the template parts exist, and then completes mediaOpenedtcs. Nothing fills the track-related properties that the player chrome binds to, so they stay unset. The item's audio and subtitle data and the adaptive plugin's current segment only become meaningful once the media has opened. That makes this handler the natural place to fill them, just before signalling that opening is done, so anything awaiting the task sees the lists already populated.

I'll put the work in one helper method. Audio and text streams come from ActiveAdaptiveMediaPlugin's CurrentSegment.AvailableStreams. Audio descriptors come from the RenrotoPlaylistItem's AudioDatas. Caption descriptors are the item's Subtitles plus at most one entry for the first text stream, keyed by vmCaptionsStream and named by its Name or, failing that, its Language. The item may not be a RenrotoPlaylistItem, and there may be no adaptive plugin (progressive or downloaded playback), so every access has to tolerate null. Streams fall back to an empty array and subtitles to an empty array. AudioTracks can end up null, so the language-choice check compares its length against one via null propagation. Qualities come from the SmoothStreamingMediaElement's video playback track, with "Auto" (null index) put first. When there is no video track, both the quality list and VideoQualityLabel stay null.

Tests should pin down several things. A streamed item with several audio entries and a text track should list them all. An item with one audio and no subtitles should have no language choice. The default subtitle should be the one preselected. The quality list should start with "Auto" and then show the bitrates in kbps. The backing properties probably need checking too, to make sure they raise change notifications.